When I ask for a parameter's value with `get`, the program shows only the name, the value and the range. The device files also carry a help text for each parameter, such as "The highest speed the chair drives", but it is never shown. I want `get` to print that help text on an indented line under the value when the parameter has one, so users can see what a parameter means.

In `SystemModel.Import` the texts file goes through `FilePreloadContentProvider.DoDeserializeTextsFileToDict(true)` and that one dictionary fills both text slots of `SystemLanguageStorage`. The two help-text slots get null. So even with a lookup on the storage, nothing is ever loaded for help texts. The fix is to read the help file with `DoSerializeHelpfileToDict(true)` and pass that dictionary into both help slots, the same way the texts dictionary fills both text slots. I am not building a second default-language dictionary, because the texts are not handled that way either.

The storage then needs a lookup that tries the current language, then the default, and otherwise returns an empty string instead of null. With that, the `get` command can skip the extra line when the help text is empty. I should check how `DoSerializeHelpfileToDict` behaves when the help file is missing, so a device without one does not break `Import`. The summary comments need to mention help texts. A test should connect over CAN, run `get 0x80600001`, and assert that the indented help line comes right after the value line.